Some methods carry the wrong documentation. A doc comment meant for GetThumbnailWithBoxBackground(Image, int, int) sits stacked above the scaling overload's own summary, so that overload has two summary blocks and the three-argument method has none. The docs and IntelliSense should describe each method correctly.

Right now, the comment block that says "Gets the thumbnail with box background", with its params actualThumbnail, height and width, comes straight before a second summary. That second summary describes the overload that scales the image down unless useOriginalSize is set. Both blocks attach to that overload. The method that really takes actualThumbnail, height and width has no doc comment at all. Most likely a newer summary was added above an older one when the overload was put in, instead of the old one being moved. The fix is to move the older block down so it sits directly above GetThumbnailWithBoxBackground(Image actualThumbnail, int height, int width). Its param names match that signature.

I move the block instead of deleting it, because it is the only doc the three-argument method would have. I leave its wording alone, including the empty returns tag. The same misplacement shows up around GetDeviceLibraryId, HasContent, the MediaPaths constructor and the LibraryFolder constructor, so I fix those the same way. No behaviour changes, so there is nothing for a runtime test to check. A build with XML doc warnings turned on should stop reporting the param-name mismatch.